When the operator logs in with a card, looking up the present card and getting the public key hashes for missing certificates goes through the wrong card provider. Also, callers hold a card number, not a reader name. Both lookups should use the ICAPKI2 card provider, and the hash lookup should accept a card number so operator card login and certificate issuance work end to end.

In SmartCardProvider, the present-card query sets ProviderName to ZalleliaCardProviderName. GetContainerPublicKeyHashForMissingCertificatesAsync does the same and expects a reader name. These calls go through _icapki, so naming the Zallelia provider is probably why the card's containers aren't found. I'll switch both places to Icapki2CardProviderName. I'm not adding some detection logic because the card services here are the ICAPKI2 ones, so the option should name that provider.

Callers of the hash method know the card number, so I'll change the parameter to cardNumber. The reader name comes from GetSmartCardInfoByCardNumberAsync. If that returns nothing, I fall back to the raw argument, so callers that still pass a reader name keep working. The interface ISmartCardProvider and every call site still need a look so the parameter meaning lines up. A test should put a card into the software store's operator reader, issue a certificate onto it, and check that login finds the certificate and records the correct reader and card number.